When a read or a send on an SSLSocket fails, for example because the peer resets the TLS connection, the failure is caught and dropped without a word. The host gets no callback and cannot tell a broken connection from a quiet one. Such failures should reach the host through the existing exception callback, carrying the socket's ID and the error message. A read that ends because the host itself closed the socket should stay silent. Add a test that drives a reset and checks that a failed read and a failed send are each reported.

Today the receive callback, the send path and the write-completion callback all end in `catch (Exception)` blocks that do nothing. The only exception is the write-completion block, which also clears `pendingMessages`. So when the peer aborts, the read ends without any notice, and a later send fails just as quietly. I want each of these catch blocks to call `ExceptionCallback` with the socket's `id` and the message terminated by NUL, which matches how the other strings go to the host. I guard the read and write-completion reports with `sslStream != null`. After `Close` the stream is gone, and a read that fails for that reason is not news to the host. The path where a write fails to start reports without that guard.

For the test I want a peer that really resets the connection, not one that closes it gracefully. The existing test peer reads one message and then replies. I teach it that the message "reset" sets a zero-timeout linger and closes the raw socket, which sends an RST.

The test connects and sends "reset". It starts a receive and waits until the callbacks file appears, which happens when the failed read is reported. Then it sends again on the dead connection. After a short pause it closes the socket and expects exactly two `ExceptionCallback` lines in the callbacks file: one for the read and one for the send. Counting exactly two also checks that `Close` adds no third report.